Web services built on the handler base class have no declarative way to require a permission: each web method has to check for itself, and when a method throws a SecurityException the caller still gets a 500, not a 401. CORS origin filtering can only come from the single application setting, so one service cannot allow a different set of origins. Clients also have no simple way to learn a service's relative URL and its methods' parameter names from an .ashx path. Services should be able to demand permissions with [DemandPermission], override the origin filter with [AccessControlOriginFilter], and expose that description.

Today the request path looks up the web method by name in `methodMap`, deserializes the parameters and runs it. Nothing is checked about the caller first. When `EndProcessRequest` catches an exception from `wareResult.End()`, it sets 401 for a SecurityException and 500 for anything else. But the methods run through `MethodInfo.Invoke`, so whatever the web method throws arrives wrapped in a TargetInvocationException. A SecurityException raised inside the method is therefore reported as 500, and the 401 branch is effectively only reachable from code outside the reflected call.

For permissions I want the demand expressed as data on the method metadata, not buried in each method body. Both `SyncWebMethod` and `AsyncWebMethod` are built once per method from a MethodInfo. That is the right moment to gather the `DemandPermissionAttribute` names from the declaring type and from the method itself, class first, and store them in a `DemandedPermissionNames` array on the base `WebMethod`. A shared static helper keeps the two constructors consistent. For the async pair I read the attributes off the Begin method only, since that is the one the map is keyed on. At request time I loop over the names and call `Permissions.AssertPermission(name, true)` right after the method lookup and before deserialization, so an unauthorized caller never reaches parameter parsing. The comment there should say that a missing permission surfaces as a SecurityException answering 401. How that exception travels out of the begin path to the response still needs a look. I also have to unwrap TargetInvocationException to its InnerException in the catch in `EndProcessRequest`, so a SecurityException from the method body maps to 401 as intended. Unwrapping also makes the reported message and stack trace (shown only when debugging) describe the real failure rather than the reflection wrapper.

For CORS, the current condition uses `AppSettingsCache.AccessControlOriginFilter` directly. I read an `AccessControlOriginFilterAttribute` from `GetType()`, inherited, take the first filter, and fall back to the app setting when there is none. I keep the rest of the rule as it is: echo the origin with credentials only when the origin and the chosen filter are both non-empty and the regex matches. One edge case is that an attribute carrying a null filter falls through to the setting, because of the `??`.

For describing a service, `GetWebMethodParameterMap` already turns methods into a name-to-parameters dictionary. A client-facing description also needs the URL, so I add a method that resolves the compiled type with `BuildManager.GetCompiledType(virtualPath)`. I add an overload that takes the type explicitly, because the build manager only resolves types from bin assemblies; an .ashx naming a type in the program itself has to be registered in web.config. The URL is made app-relative with `VirtualPathUtility.ToAppRelative` and stripped of the leading `~/`. The method list becomes KeyValuePairs of method name to parameter names, in method order. The `WebServiceInfo` shape and `Extensions.CreateKeyValuePair` need checking, or adding, elsewhere.

While in `AsyncWebMethod`, the Begin invoke lambda returns `object` from `Invoke`. It probably needs an explicit `(IAsyncResult)` cast to match what `ExecuteAsync` expects, so I add it.

Tests should cover several cases. A method demanding a permission the user lacks should get 401, and demands on the class should apply to every method. A SecurityException thrown inside a sync method should yield 401, not 500. A service attribute filter should override the app setting, and a non-matching origin should get no CORS headers. The service-info URL should have no leading `~` or slash.